When a video has no WebM link, picking WebM in the streaming options still saves WebM as the preferred option. On later videos that stored WebM choice then opens nothing, so the video never loads. An empty WebM link should neither be remembered as the preference nor block playback. A stored WebM choice should fall back to the HLS link.

Right now, when the media is opened and the stored preference is "WebM" while WebM_Link is empty, that case returns early. No media opens, no listener is added and the music is not faded, so the video stays blank. The change handler makes it worse. It writes the option to PlayerPrefs before the switch, so an empty WebM link keeps the old media and check mark but still saves WebM. That is how a bad preference gets stored in the first place. I'll make the empty-WebM case jump to the default (HLS) branch, so the listener and fade still run. I'll also move the PlayerPrefs write to after the switch, so the WebM check can return before anything is saved. Unknown option strings still get saved, as before.

The existing test that switches to WebM with no link currently expects "WebM" to be stored. It should now expect "MP4" to remain, with the MP4 path still playing. A new test should set the WebM preference and stream day 3. It should then check that the player path is the .m3u8 link and that VideoLoaded is active.